After a player signs in with Facebook, the main menu shows their first name and picture, but the game server never learns who they are. The game server has no record of the player and the client has no server-side user id, so friends, challenges and push notifications cannot be tied to a player. On sign-in, the client should register the player with the server and keep the returned id between sessions. The same Facebook account must always get the same id.

Right now, once the Facebook "me" request comes back, the callback sets GameStateManager.Username from the first_name field and writes it into the ProfileName label. Nothing else happens with that identity. GameManager.instance.DBUserID is never filled in from the server here. I want to send the username and FB.UserId together, joined with a "~", to the server's adduser.php endpoint. I'll encrypt the pair with the XxTeaHelper base64 method and the existing XXTEAKey. Standard base64 can contain "+" and "/", and these break in a query string, so I'll swap them for "-" and "_". The server has to decode with the same alphabet, and that still needs checking on its side.

I'm putting the call in a coroutine started right after the name is known, so the WWW request doesn't block the UI. On success I'll parse the trimmed response as an int, store it on GameManager.instance.DBUserID and save it in PlayerPrefs under "DBUserID". On error I'll only log. One edge case is a response that isn't a plain integer: int.Parse would throw, so that probably deserves a guard later. A test should check that a given Facebook id yields a stable id, and that the stored PlayerPrefs value matches what the server returns.